The command-driven game host crashes on malformed input. A "type" aimed at a slider with a missing or non-numeric value throws. A "key" command whose frame count isn't an integer throws. So does a combo like "W+Bogus", where only the first key is checked. Bad lines should be handled like other unrecognised commands instead of killing the run, since scripts and typed sessions contain typos.

Today the slider branch of the command switch matches on the target having a Slider and then calls float.Parse on words[2]. A missing third word gives an index error, and a non-number gives a format exception. The "key" guard only checks that the first key before a '+' parses as a KeyCode. Later keys go through Enum.Parse, which throws on a bad name. The frame count goes through int.Parse, which also throws. In each case the exception escapes the loop that reads commands. The cleanest fix is to fold the validation into the when-guards with TryParse and bind the parsed value there (value, held). A bad line then simply fails to match the case and falls through to whatever the switch does for unmatched commands, which I should still check. That beats try/catch around each body and keeps the pattern the switch already uses.

For sliders I keep the invariant culture and allow NumberStyles.Float. For keys every segment must parse, and the count defaults to "1" when absent. A negative held count still parses, and what Frames does with it needs a look. Tests should cover a slider with no value, with "abc" and with "0.5", plus "key W+Bogus", "key W x" and "key W 3".